The marker operation and field identifiers have been renamed to descriptive names. Examples are changing a stamp's colour, editing the assignee, editing the deadline, deleting a marker, creating a comment, and managing issue filter sets. The marker list element still refers to the old short names for colour, responsible, due date and delete. Those checks need to use the new names so the element compiles again and keeps gating bulk edit and deletion the same way.

The marker element decides two things through MarkersHelper.IsEnabled. First, whether a marker can take part in bulk edit: changes must be allowed and at least one editable field permitted. Second, whether CanDelete returns true. Both checks pass vim.Marker.OP values, and some of those, COLOR, RESPONS, DUEDATE and DELETE, no longer match the renamed operation set. The other files already use names like DeleteMarker, CreateComment and ManageIssueFilterSet. This element has to follow the same scheme, or it probably stops compiling once the old members are gone. I map COLOR to ChangeStampColor, RESPONS to EditAssigned, DUEDATE to EditDeadline, and DELETE to DeleteMarker.

I keep this a straight rename and leave the logic alone. GROUPS, SHARED_PARTY and LOCATION_TAGS keep their current names, and so do the CanChangeSomeStatus and CanChangeSomePriority calls and the AllChangeOperationsDisabled guard. Adding compatibility aliases on the enum would only keep two vocabularies alive. A test should confirm that a marker with just one of these permissions stays selectable for bulk edit, and that CanDelete follows the DeleteMarker right. Other callers of the old names elsewhere still need a look.